The schedule detail page's layout code uses local names that no longer match what they hold. The label reading "CLIENT NAME" is called brareMexstamp and sits under a "BrareMexStamp" comment. It lives in a container named TimeStampHeader, and the client name itself sits in stackTimeStampClientStatus. The stack holding only the Cancel button is called as if it held a Save button. OnAppearing also stores a result it never uses. Anyone maintaining these screens is misled by these names. The page should read clearly and keep behaving and looking exactly as it does now.

In OnAppearing the page calls base.OnAppearing() and then awaits SignOutIfSessionExpired(). It assigns the returned bool to signOutIfSessionExpired, and nothing reads that local. The layout method then builds a small header label with the text "CLIENT NAME". It puts that label into a horizontal stack with a #F5F5F5 background, and puts a word-wrapped label bound to ScheduleDetails.CLIENT_NAME into a vertical stack. These, a schedule header and a scroll view over the schedule note go into the details card. A second card holds a stack whose only child is btnCancel.

The problem is only naming. Nothing about a timestamp or a client status appears in this layout. The header label's comment and variable name (BrareMexStamp / brareMexstamp) say nothing about what it shows. calrarelHorizontalStackContentBtnSave wraps the Cancel button, so a reader looking for a Save action will be confused. The unused local from SignOutIfSessionExpired suggests the result matters when this method doesn't use it.

I plan to rename each local after what it holds. The header label becomes lblClientNameHeader with a plain "Client name" comment. Its container becomes ClientNameHeader, and the value stack becomes stackClientName. The button container becomes stackBtnCancel. For OnAppearing I'll just await the call and drop the assignment. Wrapping the call some other way or reading the bool would add meaning the code doesn't need. Every rename must reach each use: the BackgroundColor assignment on the header, the Children list of the details stack, and the CalrarelCardView built around the cancel stack. Missing one would break the build or, worse, point at the wrong element. I'll keep the label text "CLIENT NAME" and every layout option, colour and binding as they are. I won't touch ScheduleHeader, stackScheduleNote, btnCancel_Clicked or the other members in this pass. They already describe their content, or they may be referenced elsewhere.

Several sibling views in the Schedules namespace are getting the same treatment. They include the observation selection list, the COVID question cell, and AddCDSSchedulePage, where btnCreateSign becomes btnCreate and hrv becomes underline. So this page is part of a wider cleanup. Keeping the names consistent with those (lbl prefixes for labels, stack prefixes for containers) matters more than any single choice. The renamed identifiers here are locals, so nothing outside the method should depend on them. That still needs confirming for any field-level changes in the other files.

There's no behaviour to assert beyond "unchanged". A build confirms that every reference was updated. A quick UI check, or a UI test if one exists, should pin down two things. The details card still shows the grey "CLIENT NAME" header above the bound client name, followed by the schedule header and the scrollable note. The bottom card still shows a working Cancel button. Appearing with an expired session should still sign the user out, because the awaited call is kept.